The raycaster test builds its UI objects by hand. It creates a GameObject, parents it, then sets its local position and size, once for the screen-side book view and again in a local helper for each page graphic. The shared scene-building class already does exactly this, but it keeps that helper private, so the test repeats the logic. I want the test to reuse the shared builder, so UI objects in tests are made in one consistent way. The test's behaviour must stay the same.

In the test, the "Book View" object is created with only a RawImage. It is cast to RectTransform, parented to the screen canvas without keeping world position, and given a localPosition and sizeDelta. The nested Graphic function does the same thing for children of the page, and it adds RectTransform to the component list explicitly. BookScene already has a static Rect(name, parent, position, size, params Type[] components). It builds the GameObject with RectTransform plus the given components and casts its transform. The rest of its body probably does the parenting and sizing the test repeats, but it is private, so the test cannot use it.

The smallest change is to make Rect public and give it a short summary comment. Then the view proxy and the body of Graphic can both call it. Graphic keeps its signature and returns the rect's gameObject, so its call sites for Background, Button and the others stay as they are. I considered moving the helper into the test or writing a new shared utility, but Rect already has the right shape, and a second copy would just drift.

Before relying on it, I still need to check how Rect sets the position. The test's coordinates, (960, 540) for the view and values like (1536, 576) for the button, are localPosition values. If Rect set anchoredPosition, or parented with worldPositionStays true, the geometry would shift silently. The same applies to sizeDelta. The existing raycaster assertions are the guard here: the button must still be hit through the proxy at the same screen points, and misses must still miss. If they pass unchanged, the refactor kept the layout.